The generated API clients build each operation's response object and then immediately store it in a variable typed as that operation's response interface. Everything that runs next, such as the After…DefaultImplementation hook, the Events.ExecuteOn… notification, logging and the rate-limit check, only sees the interface surface. That hides members that exist only on the concrete response class, and it makes the generated methods inconsistent with each other. The wanted result is that every operation works with the concrete response object internally while the public methods keep returning the same interfaces they return today.

In this billing section, each operation follows the same steps. It reads the body into a string while the response message is still undisposed. It constructs, for example, a SaveCorporateProfileApiResponse from the logger, both messages, that string, the unexpanded route template such as "/billing/corporate", the request time and the serializer options. It then assigns the result to a local declared as ISaveCorporateProfileApiResponse. The same happens for SaveWorkflow, SetBillingAdmin and UnassignSeat. The comments say logging and event handlers run before the rate-limit check, so they also see 429 responses.

The problem is the declared type. Once the local is the interface, the After…DefaultImplementation call, Events.ExecuteOn…, and anything later in the method can only reach interface members. The concrete class probably carries more, such as the raw content string, the route template used as the logged path, and the request and response messages. Code that needs those members would have to cast. Other generators for this client already declare the concrete type. The CostPlusApi methods, for example, write ApproveCostStatementApiResponse apiResponseLocalVar = new(...). So the interface-typed locals are the odd ones out.

I am not changing the hook and event signatures to accept the interface and then casting inside them, and I am not adding more members to every interface. Either would push the concrete-only data onto the public contract or scatter casts. The simpler fix is to declare the local as the class that was just constructed. An async method returning Task of the interface still returns the concrete object through the implicit upcast, so the public signatures stay as they are. I need to confirm that each After… partial method and each Events.ExecuteOn… overload accepts the concrete type or the interface. Either one takes the concrete instance without a cast.

The same edit belongs in the Studio API file, for the StudioRevokeStaffSession, StudioRevokeSupportGrant and StudioSendCredentialLink operations. There the body is read inline in the constructor call, but the interface-typed local is the same. The new partial for StudioListDeletionRequests should follow the same pattern from the start.

The CostPlusApi calls use named arguments: requestMessage, responseMessage, content and jsonOptions. These have to match the response constructor's parameter names, which are probably now httpRequestMessage, httpResponseMessage, rawContent and jsonSerializerOptions. I still need to check that against the response class itself, because a mismatched name is a compile error rather than a silent bug. The positional calls in the billing and studio files are unaffected by renames. They only depend on argument order.

Nothing about ordering changes. The body string is still read before the using block disposes the message. Logging and events still precede the rate-limit check, and the template path is still what gets logged. A test should pin down three things. The object returned from each public method is the concrete response type behind its interface. The After hook and the event subscriber receive that same instance, with the raw content and the template path intact. A 429 response still reaches the hook and the event before the rate-limit handling runs. A build of all generated API files is the first check, since the named-argument calls only compile if the names line up.